The edit/upload/delete popup sometimes treats the current item as the wrong kind, or does nothing. It reads the stored "PaintAppMode" preference to decide whether it is handling a picture or a story. That value is written elsewhere by panels using different mode enums, so the integer stored may not match what this panel expects. When that happens, the delete and upload prompts, the GUID lookup, the local save and the upload call can all go wrong. Every panel that reads or writes this mode should agree on one set of meanings, and this panel should work correctly with it.

Right now this panel branches on PlayerPrefs.GetInt("PaintAppMode") in six places and compares it against ePaintAppMode.PICTURES and ePaintAppMode.STORIES. Those branches decide several things. They pick the confirmation text for delete and upload (the _PIC versus _STORY message keys). They pick whether CurrentPictureGUID or CurrentStoryGUID identifies the item, whether the list is loaded with Load_Local_MyPictures or Load_Local_MyStories and saved with the matching call, and whether StartUpload_Picture or StartUpload_Story runs. None of these switches has a default, so an unexpected value just skips the work. That means no popup, an empty GUID, and no save or upload.

The root cause is that the same preference key is fed by several unrelated enums. The story gallery writes ePaintAppMode.STORYGALLERY, and the story editor writes values from PaintAppConstants.ePaintAppModes. The viewing gallery compares against Strings_Main.ePaintAppMode, and the record panel uses yet another ePaintAppModes. Each of these probably assigns its own integers. A story opened from the gallery is then stored as a value this panel may not recognise as STORIES. Patching individual numbers would not hold up. The honest fix is a single mode enum, ePaintMode, that every writer and reader of "PaintAppMode" shares.

For this panel, I need to choose which members of the shared enum correspond to "picture" and "story". The panel acts on the user's own saved item while it is being viewed. The story gallery now stores VIEW_STORY right before it hands off. The viewing gallery treats VIEW_PICTURE and VIEW_STORY as the states for viewing one's own picture or story. So PICTURES becomes VIEW_PICTURE and STORIES becomes VIEW_STORY.

I considered having the panel also accept the edit modes, such as EDIT_CURRENT_PICTURE or EDIT_STORY_PAGE, but I am not doing that. Those modes mean the paint app is editing something, not that a saved item is being viewed. Folding them in would blur the meaning the shared enum is supposed to carry. The community modes stay out as well, since uploading or deleting someone else's content does not apply here.

The key name "PaintAppMode", the message keys, and the extra step after a story delete stay as they are. That step sets DisplayThisMenuPanel to "StoryGallery". This is purely a change of vocabulary, so behaviour stays the same as long as the writer and the reader agree. There are two edge cases. First, a value persisted in PlayerPrefs by an older build may hold an integer from one of the old enums. It probably maps to nothing, or to a different member, until the next screen writes a fresh value. Second, since the switches lack defaults, a mismatch still fails silently rather than loudly. The other panels that write or read this key must move to ePaintMode at the same time: the viewing gallery, story gallery, story editor, record panel and comments/ratings panel. I still need to check any remaining users of the old enums, and whether those enums can then be deleted.

A test should drive the panel the way the app does. It should set "PaintAppMode" to ePaintMode.VIEW_STORY, as the story gallery does, with a known CurrentStoryGUID. It should then check four things: delete shows the story text, the item is found by that GUID, Save_Local_MyStories runs, and DisplayThisMenuPanel becomes "StoryGallery". The same check with VIEW_PICTURE and CurrentPictureGUID should show the picture text and call Save_Local_MyPictures. Upload should reach StartUpload_Picture or StartUpload_Story(i, false) to match.